On the pile form, the help and link items do nothing when clicked. This covers the help-topic menu items, the toolbar help button, the small hint, reset and print labels, the contact link, the demo download and tutorial video menu entries, the home page and excavation support entries, the updater item and the About item. The handler code for each one is already written, but clicking the control never reaches it. Every one of these controls should respond to a single click with its intended help topic, page, message or program, so users can reach help and resources from the form again.

This part of frmPile holds a set of small Private Subs, and each does one job. OpenFirstLink through OpenSeventhLink, OnLinkLabelClicked and OpenThirteenthLink call ReportPrinting.ReportState.ShowHelpTopic with a topic name. OpenBlankPage and the numbered link subs call JaldetiaTools.Project.Navigate2 with a URL. ShowInfoMessage shows the About MsgBox. RunStartupProgram shells out to novoupd.exe, and LaunchExternalLink uses Process.Start. None of these subs has a Handles clause. Clicking the matching controls appears to do nothing, so nothing seems to connect the subs to the controls' events. The bodies look right. The wiring is what is missing.

I'll connect each sub to its control with a Handles clause. I could instead add AddHandler calls in Load or in the constructor, but the other partial files of frmPile are being moved to the declarative form. OnGridSelectionChanged is being given Handles PileGrid.SelChange, and the type selector handlers are being given SelectedIndexChanged in the same way. Handles keeps each binding next to its handler and needs no teardown. The cost is that every control named in a clause must be a WithEvents field in the designer partial. I still need to check that SixthMenuItem, ToolStripButton9, ExitMenuItem, HintLabel, ResetLabel, PrintLabel, ContactLink, Label4, Label5, Label7, WindowsMenuItem, WebMenuItem, ToolStripMenuItem9 through 11, TutorialVideosMenuItem, AppleMenuItem, HomePageMenuItem and OpenMenuItem are all declared that way. The designer file is already changing several ToolStripMenuItemN fields from ToolStripSeparator to ToolStripMenuItem, which matters for ToolStripMenuItem9 through 11 if they are handled the same way.

The mapping follows the topic numbers already in the bodies. OpenFirstLink is shared by SixthMenuItem and ToolStripButton9, so the menu entry and the toolbar button open the same topic. OnLinkLabelClicked takes LinkLabelLinkClickedEventArgs, so it must go on ContactLink.LinkClicked and not on Click, or the signature will not match. Its comment explains that the later ordinal names run one topic behind their numbers. OpenSixthLink shows HelpTopic7, and Label4 gets that one. Some control names do not obviously suggest their action. ExitMenuItem opens HelpTopic2, and AppleMenuItem shows the About box. Those names are unclear, so I'll confirm against the designer which visible item each field is before I commit the mapping.

There are a few edge cases. If the designer or Load already wires any of these subs with AddHandler, adding Handles would make the sub run twice, giving two help windows or two browser launches. I need to search for AddHandler on these names first. RunStartupProgram keeps On Error Resume Next, so a missing novoupd.exe still produces no visible reaction once the item is wired. OpenEleventhLink, OpenTwelfthLink, LaunchExternalLink and OpenThirteenthLink also suppress errors. The demo download handlers OpenEighthLink and OpenNinthLink do not suppress errors, and neither do OpenTenthLink and OpenBlankPage. OpenEleventhLink's comment notes that a failing Navigate2 in the demo download handlers reaches the caller, so once these are wired a navigation failure will surface from the click. That behaviour is worth reviewing separately, but this task is only about wiring.

Beyond this file, the designer partial must have the WithEvents declarations and the right control types. The sibling partials are getting the same treatment for the grid and selector events, and those need to compile together, since Handles against a missing or non-WithEvents field is a build error. I don't need to change any handler bodies.

A test should click each wired control once and check that the expected topic name, URL or message is requested exactly once. The shared OpenFirstLink pair, the ContactLink.LinkClicked path and the off-by-one topics on Label4 and Label5 are the cases most likely to go wrong, so they deserve explicit checks. Checking "exactly once" also catches any duplicate wiring that slips through.